Three restore tests each repeat the same steps: open the Advanced menu on the Restore page, find the "include controller settings" checkbox, and click it. Only one of them pumps messages and checks that the checkbox is visible before clicking. The other two click it without either step, so they could pass against a hidden or not-yet-laid-out checkbox. The long fully qualified checkbox type is also spelled out in every test. The Advanced-menu-and-tick sequence should be written once and behave the same in every test, so that each test confirms the checkbox is really on screen before using it.

Three tests each inline the step of ticking controller settings on the Restore page. They call `s.View.Menu.MenuItems.Single().PerformClick()`, fetch `_cbIncludeCS` through `s.Field<DRAVEVIO.Robotics.Tps.Windows.Forms.CheckBox>`, and call `s.Click(include)`. The first test, which makes a backup, also calls `s.Pump()` and asserts `s.Shows(include)`. The other two skip both: the cancel test that opens the restore page on "..", and the test that creates a "Saved" folder. So those two never confirm that the Advanced menu actually revealed the checkbox. If the panel stops showing it, they would still click a field and carry on.

I'll move the sequence into one static helper next to `OpenRestorePage` and `AwaitRestart`. It pumps after the menu click, asserts the checkbox is shown, clicks it, and returns the checkbox, because every caller uses it afterwards (for example, `Assert.False(include.Checked)` after cancel). I'll use the fuller version with the pump and the visibility check for all three tests rather than the shortest one. The point is that the two looser tests get the same guarantee. A helper that returns the checkbox keeps the call sites to one line and leaves their later assertions unchanged. To stop repeating the namespace, I'll add a `using CheckBox = DRAVEVIO.Robotics.Tps.Windows.Forms.CheckBox;` alias. An alias is probably better than a plain namespace import, because the file already imports `DRAVEVIO.Robotics.GTPU.Windows.Forms`, which may also define a `CheckBox`. I should check that the alias doesn't collide with any other `CheckBox` use in the file.

The risky case is the ".." restore test. It now asserts `Shows(include)` after a pump where it didn't before. If the Advanced view behaves differently for that path, the test will fail at the new assertion. That would be a real finding, not something to work around. The added pump could also let queued UI work run earlier than before in the two tests that lacked it. I'll run all three and check that the action and cancel text assertions still hold: `VIEWBR_TXT_CMDRES` after cancel, and the "Welcome" mode check.

No production code changes. What the tests should lock in is that on every path that uses it, the Advanced menu shows the controller-settings checkbox and a click ticks it. After that, each test keeps its existing expectations: the extended restore warning text, the checkbox clearing on cancel, and the return to the Welcome mode.